Two mission tests do not set up the scene the way a level would. The Sandpick test drives the scoop and the dump through one spot, though the level has a separate spot for each. The Level 3 mixer-truck test swaps a vehicle part from C# instead of writing the setup in the script. Both setups should be plain script so the tests are faithful and readable.

In D7 the run spawns one Sandpick, sets its stage to 2 and enters it again to dump. The mission works with two spots: the scoop's spot, and the dump's once the first is put away. So I spawn two Sandpicks and, before moving to stage 2, set the first one's gameObject inactive. That way the second enter reaches an object that is still in play, as it would in the level. The later steps and assertions stay as they are: the page count, the vehicle check and pressing the waterdrop.

In D9 the test builds the level with Spot and then overwrites SwitchVehicle.VehiclesParts[9] with the ParkingManager's gameObject. That works, but it reaches past the script into the objects and hides the intent. The Level 3 branch hides that part once the truck is parked. What matters is that the spot sits under that part, not that the part is the spot itself. To say that in the script, spawn needs an optional second argument naming a parent object, and the spawned component's transform is set under it. The rest of the test, Park followed by the page and active checks, stays unchanged. Spot probably spawned a ParkingManager and ParkingTrigger, but I still need to check that the two explicit spawns cover the same setup. The test should still prove that the truck is filled and then freed.